Disposing a Sabre channel currently shuts down the USB notifier, which the whole process shares to track where the device's serial port appears. Other channels and later opens lose port tracking. Disposing one channel should release only that channel's resources. The channel should also build against the serial speeds as the Baud enumeration now names them.

Today Dispose calls _notifier?.Dispose() and then disposes _internalChannel. The notifier is a singleton that watches USB for the whole process, so one channel's Dispose stops it for everyone. Any later open reads _notifier.SerialPort from a watcher that is no longer running. The fix is for Dispose to leave the notifier alone and dispose only the RS232Channel it created. A comment will say why, so nobody puts the call back. Reference-counting the notifier is another option, but it would add ownership rules for an object the channel probably never owned in the first place. GC.SuppressFinalize stays as it is.

Open builds a new RS232Channel at 115200 on each call. The Baud members are now named like Baud9600 and Baud115200, matching connection data such as "Baud:Baud115200", so Rate_115200 has to become Baud115200. Other uses of the old member names still need a look. A test should dispose one channel, then open a second one and check that it still gets a valid port from the notifier. It should also cover Dispose when no channel was ever opened.